The host's `click` command makes the test script name a method and maybe an argument, for example "click Continue loadingScreenContinue" or "click OptionsBack optionsBack". It then calls that method by reflection on whatever component matches. A player can't do that. They just press a control, and the control runs whatever it is wired to. As a result, scripts can call things no button would ever call, and a wrong wiring goes unnoticed. I want `click NAME` to press the named button or toggle the way a finger would. I also want an exception thrown by a control's calls to be reported without stopping the game.

Today `Click(name, method, arg)` finds the active object by name and refuses a Selectable that isn't interactable or enabled. It then walks from the object up through its parents. At each level it looks for a public method called METHOD whose parameter count matches whether ARG was given, converts ARG with `Convert.ChangeType`, invokes the method and runs a frame. The control's own wiring is never touched. The test decides what the press does, so a button whose onClick list is empty or wrong still passes. The OptionsBack, Resume and Continue steps in the tests all depend on this.

The fix is to press the control itself. A Button runs `onClick.Invoke()`. A Toggle flips `isOn`, and that should fire its change calls the same way `set` does. Anything else gets a message that it can't be pressed. The command becomes exactly `click NAME`, and the help line says so. I'm keeping the reflection walk out entirely, not as a fallback. If it stayed, scripts would quietly keep bypassing the wiring, and that is the problem I'm fixing. The catch is that the level builder now has to give every button a real onClick list. That happens in the other file through a small helper that adds listeners in press order, for example a sound followed by `misc.loadingScreenNewGame`. Any button I miss will do nothing when pressed, which is exactly the gap the tests should now expose. The `System.Reflection` using can go from this file.

The second point is exceptions. In Unity, an exception from a listener is logged and the game keeps going. Here it would escape and kill the host. So the calls for both `click` and `set` should run inside a wrapper that prints "exception in NAME: " plus the exception, then runs a frame unless quit was requested, just as the old path did. One exception to the rule: a FormatException has to pass through. `set` parses its value inside the wrapped call, so a `bool.Parse` or `float.Parse` failure there is a typo in the script, not a game fault. I'll rethrow it so it reaches the command loop's existing handling, which probably prints a usage message. That needs a check.

Some panels also run code every time they appear, the way an OnEnable would. `Engine.Shown` already reports panels in `Levels.Panels`. It now also looks up the shown object in a per-level `Levels.WhenShown` dictionary and calls the entry if there is one. This happens even while a level is being built. The dictionary is cleared in `Build` next to `Panels`, so calls from an old level can't fire on a new one.

Some edge cases. A disabled or non-interactable control still gets "cannot be pressed now". A Slider or InputField passed to `click` gets "cannot be pressed", and `set` remains the way to change those. The toggle press doesn't need a value, so the tests can drop "set VibrateToggleOn false" and just click the toggle.

The tests need rewriting to the one-word form: "click Continue", "click Resume", "click ExitMenu", "click GoToWave". They should show that wiring matters. One case: turning sound off means "sound NormalModeSound" doesn't appear when starting a game. Another: "click Resume" still puts the lowpass back to 5000. It would also be worth a test where a listener throws, checking that the "exception in" line is printed and the session still answers.